The devolution consultation form has its SQL Server address, user and password hardcoded in its source for both the gestcomar and gestcomtrvar databases. Connection details should come from the application's configuration, so that changing server or credentials needs no rebuild and secrets stay out of code.

In frmcnsdev, the loading code builds two literal connection strings, one for the gestcomar catalog and one for gestcomtrvar. Each names the same server and port with DBMSSOCN, and each carries the sa login and password inline. Every deployment or credential change means editing and recompiling this form. The other forms that work against gestcomar and gestcomimag are moving to named entries read through ConfigurationManager.ConnectionStrings, so this form should follow the same pattern. I'll use the names gestcomar and gestcomtrvar, matching the catalogs, and keep the connetionStr and connetionStr2 variables so the rest of the method stays untouched.

The app config probably needs a gestcomtrvar entry alongside gestcomar and gestcomimag. That file still needs a look, and the project needs a System.Configuration reference and import. If an entry is missing, the lookup returns Nothing and accessing ConnectionString throws a NullReferenceException. The existing Try block will catch it. A test should confirm that both strings resolve from config and that the form loads rows from both catalogs.